The old-maps, CIA World Fact Book and Clarence Larkin chart screens each carry their own copy of the same data-access code. Each one opens its .bix file in the maps folder, lists tblMain's titles in title order, and loads one entry's picture, title and details by ID. Their item classes are also identical. Because of this, every fix has to be made three times, and the copies can drift apart. I want one shared implementation behind all three screens. What each screen lists and shows must stay exactly the same.

Today OldMapDomain, CIADomain and LarkinDomain are near-identical. Each builds the path from FolderHelper.LocalApplicationData plus "maps" plus its file name. Each opens an OleDbConnection only if the file exists and keeps it in a public Connection field. Each wraps SqlHelper.ExecuteDataset in a private GetDataTable that rethrows failures with the SQL in the message. Each runs the same two queries against tblMain. OldMapItem and its siblings repeat the same Title, Image, Details and ID fields, plus a ToString that returns Title. The only thing that really differs between the three is the file name.

I'll move the shared behaviour into a generic PictureListDomain<TItem> with a protected constructor that takes the file name. It gets protected ReadList and ReadItem methods and a private connection. The items share a PictureItem base, and a new() constraint lets the generic code create TItem. I keep the public methods each screen already calls, GetListOfOldMaps and GetOldMap, and GetList and GetItem on the others, as one-line delegations, so callers don't change. A single non-generic domain that takes a file name would also work. But then callers would have to cast to their item type, and the per-screen types would lose their meaning. CIAItem and LarkinItem probably need the same reduction to empty subclasses.

Making the connection private removes the public Connection field, so I still need to check that no control reads it. Behaviour stays as it was. When the file is missing, the connection stays null and queries fail through the wrapped exception. ReadItem still reads the first row without a row check. The SQL strings don't change. A test should pin down that the list is ordered by title with ID and Title filled in. It should also check that fetching one entry returns the same ID, Title, Details and a decoded Image, and that ToString still gives the title.